The town tests do not yet cover two things a player meets in the home town. After Lady T heals the hero, the Punisher standing below her should start a conversation of his own. The level-up statue at the end of the town's upper floor should turn a collected soul group into three vials. Those vials need to lie where a hero walking away from the statue can reach and drink each one, which matters when the statue stands at the edge of a floor. Drinking all three should raise the hero's max health and base damage.

The healing test presses E until the hero's health is full, then stops. Stopping there can leave Lady T's conversation open. Any later E press near the Punisher would then probably go to her dialogue and not to his. So I keep pressing while a conversation is still open as well as while health is short, still capped at 20 presses. After that I move the hero onto the Punisher, press E once, and assert that the current conversation's parent carries a Punisher component. That proves he is the one talking.

For the statue, the town room is now a ground row with a one-tile peak at its right end. That places the statue at the end of the upper floor. Today SpawnVials centres its three vials on the statue at offsets of −1.5, 0 and +1.5. At a floor's end, one vial would hang past the edge. So SpawnVials checks whether the floor tile to the right of the statue exists and puts the vials 1.5, 3 and 4.5 units off to that side, or to the left otherwise. I prefer this to moving the statue inward, because a statue in any generated room may end up at a floor's end.

The test stands the hero 1.25 above the statue and presses E. It runs two seconds and expects exactly three LevelUpVials. Then it steps left with A in 0.05-second bursts and presses E after each step, for up to 40 rounds, until no vials remain. It asserts that none are left and that max health rose by 10 and base damage by 1. Walking left is what pins the vials to the open side: if they spawned off the edge, the hero could not reach them and the loop would run out.